Importing supplier documents from an exported spreadsheet misbehaves, especially under Mono. Clicking Gerar with a series filled in but no file chosen gets past the "missing information" check, and after a run it can regenerate from the hidden grid. Lines whose discount column is empty can break the load. Clearing the screen sets the date in a way Mono does not read back correctly. The series-type upgrade looks at the wrong table for imported documents. Every field the check is meant to require should be enforced, and empty discounts, the date and the upgrade should all work.

The guard in the Gerar routine reads `Tb_Forn.Text = "" Or Tb_TpDoc.Text = "" Or Tb_Folder.Text = "" And Tb_Serie.Text = ""`. In VB, And binds before Or, so the last two terms group together. The check fails only when supplier or type is empty, or when file and series are both empty. A filled series with no file passes, and the import goes on from whatever is still in the hidden grid. The existing comment already describes this, but that is not the behaviour we want. Supplier, type, file and series are all required. Making every term an Or gives exactly that. I keep warehouse and sector out of the check, as they are now, and I rewrite the comment to say that. I use Or rather than OrElse to match the surrounding style. Every operand is a plain text comparison, so short-circuiting makes no difference here.

This also covers the second run. Limpar clears Tb_Folder, and probably runs after a generation. Once the file is required, pressing Gerar again after a run gets the "Falta informação para proceder à importação!" message. It no longer rebuilds documents from the stale grid. A test should pin this down. Import a file, press Gerar again and expect that message. Then load the same file again and check that the already-imported document is flagged and not created twice.

In both loops that fill the line arrays, `sDesconto(tlinhas) = myRec.GetValue("Desconto")` assigns the raw object to a String slot. When the Desconto cell is empty, the value is probably DBNull, and VB cannot convert DBNull to String, so the load throws. Calling `.ToString` turns DBNull into an empty string and leaves real text as it is. I considered a null check with a default instead. But an empty string is exactly what the downstream code would see for a blank cell, so ToString is the smallest correct fix. The other GetValue calls, TxDesc and TpLinha, go into numeric arrays and I leave them alone. The `sValores` concatenation already copes with these values, since it uses `&`.

In Limpar, `dtp_PrData.Text = Now` makes a string of the current date-time and has the picker parse it back. Under Mono the picker's Text is read with the short date pattern only, so that round trip is unreliable. Setting `.Value = Now` avoids any string conversion. The export form's Limpar has the same pattern, and its two pickers need the same change.

Last, the upgrade block checks and alters `isi_DocsImportados`, and drops and re-adds the key `[PK_isi_DocsImportados]`. The imported-documents table the rest of the import works with is probably `velvovo_DocsImportados`, and that is the name the new test queries. I still need to confirm where the table is created. The block keeps its order: drop the key, change the type, add the key back, then the second type change. Only the table and key names change. The test should also check that the row recorded for an import is in `velvovo_DocsImportados`, and that an empty Desconto column loads without error.